The assist penalty slider hard-codes 0 for the sanity end and 1 for the stamina end in several places: initialization, the stamina and sanity button handlers, and the rounding check that decides which text to show. The ends should be defined once, so that the handlers and the text update always agree on which end means which stat.

Right now the slider's meaning is spread across magic numbers. The setup branch sets slider.Value to 0.0f when sanity is the default and 1.0f when stamina is. StaminaSelected sets 1f and SanitySelected sets 0f. The update path rounds slider.Value and compares it to 0.0f to decide on UpdateTextForSanity. Nothing ties these literals together. If someone flips the orientation or edits one site but not the others, the text can report the wrong stat while the slider sits at the other end. I'll introduce two named class constants, kSanityValue and kStaminaValue, next to kSliderModifier. Every assignment and the comparison will use them. The comment "if it is rounded at 0" stays true only while kSanityValue is 0, so it probably needs a look.

I'm keeping the constants at 0 and 1, so behavior doesn't change. The rounded comparison only works if kSanityValue is a whole number, so it shouldn't be changed to a fractional value. A test should cover three things. Initializing for either stat puts the slider at the matching constant. Each select handler moves it to its end. A value that rounds to the sanity end triggers the sanity text update.